The consent dialog can appear before the localized strings have arrived, so users may see default or stale text. Also, the last byte of every strings response is discarded before decoding, which breaks responses that don't end in a newline. The dialog should open only after the strings request has answered, and show the full loaded text.

Right now WaitForConsent calls CheckIfShouldAutoShowDialog immediately, while GetText is started separately with StartCoroutine and nothing waits on it. The dialog can therefore show with whatever titleText, text1, yesText and the rest hold at that moment. My plan is to keep the Coroutine that StartCoroutine(GetText()) returns in a textRequest field and yield on it at the top of WaitForConsent. Unity resumes after the request finishes either way, success or failure, so a host that can't be reached still leads to the dialog showing.

The response decoding also drops the final byte, which probably assumes a trailing newline. A strict JSON body without one would lose its closing brace, so I'll decode the whole buffer. Tests then have to stop seeding text1, text2, yesText and noText and stop serving the newline. The French test should confirm that the visible dialog labels display the loaded strings. Other tests should wait for the connection-failure log or for isVisible instead of a fixed frame count.